When a lane GUI goes offline as a slave, the master has no reliable way to learn that this particular lane has gone offline. Its wait for the lane's offline notification can miss or time out. The master needs a clear per-lane signal so the offline handshake completes predictably.

Right now the slave's GoOffline path opens the forwarding-offline event for the next lane, LANE_GUI_CORRELATION_FORWARDING_OFFLINE plus LaneID + 1, does its work in a try block, and disposes the ack handle in the finally. Nothing tells the master that this lane itself has gone offline. I'll create a named auto-reset EventWaitHandle, LANE_GUI_HAS_GONE_OFFLINE plus GlobalSettings.LaneID, and Set it at the start of that block. A named kernel event only lives while some process holds a handle to it. If I disposed it right away, and the master hadn't opened it yet, the signal would probably vanish. So I'll keep the handle open through the whole try and dispose it in the finally, after the ack has been handled.

Because the event is auto-reset, one master waiter consumes the signal, and that looks like the intended one-shot handshake. I still need to check that the master opens this exact name, with the lane ID and no +1, and waits on it before it signals the ack. A test should run a slave going offline against a master waiting on the lane's has-gone-offline event. It should check that the wait succeeds even when the master opens the event late, and that the handle is released on both the normal path and the exception path.